Removing an event handler through the COM-facing Remove_ methods on the ErrorProvider wrapper does nothing. For example, after Remove_Disposed or Remove_RightToLeftChanged is called, the client's callback still fires. The same happens across the other Windows Forms wrappers. Callers need Remove_X to detach exactly the handler that Add_X attached for the same client delegate. Otherwise handlers pile up, fire after the client thinks they are gone, and keep client objects alive.

Add_RightToLeftChanged and Add_Disposed each build a fresh lambda that casts the System.EventArgs to VallaRel.EventArgs and calls the client's Event. That lambda is subscribed to _ErrorProvider. The matching Remove_ methods build another fresh lambda with the same body and unsubscribe that one. It is a distinct delegate instance, and it captures its own closure over Event. Delegate equality therefore does not match the one originally subscribed, and the -= silently removes nothing. The cause is that the wrapper delegate created on add is never remembered anywhere.

I want one shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper delegate keyed by event name, source object and client delegate, then returns it so the += still subscribes it. On remove, TakeHandler looks up that same stored wrapper and hands it back for the -=. Keeping the per-call lambda as an argument keeps each call site a mechanical edit. Every generated wrapper (ToolStripLabel, ToolStripProgressBar, CheckedListBox and the rest) can get the same one-line change rather than a hand-written dictionary per class. The generic parameter carries the concrete delegate type, such as System.EventHandler or KeyEventHandler.

Some edge cases still need a look in the registry's design. These are what it returns when TakeHandler finds no match (probably the passed lambda, which makes -= a harmless no-op), and how repeated adds of the same client delegate are counted. Keying on the source object also matters, so two ErrorProviders sharing a client callback stay independent. Null Event is still filtered before any call. A test should add a handler, remove it with the same delegate, raise the event, and assert the callback does not run. It should also check that adding twice and removing once leaves one active callback.